On Mono, pressing Alt+Down (or another arrow with Alt or Ctrl) inside a dialog field moves the focus to another control, as Mono's form treats the arrow as navigation. On .NET the focus stays where it is, and the key goes to the control. So Alt+Down on a date field such as Scheduled Start in the resource schedule dialog doesn't drop its calendar, and in a plain text box like the project form's Name it throws the focus away. Dialogs should behave as they do on .NET, and this should be covered by tests.

The DialogButtons message filter already makes up for several Mono gaps in our dialogs: Escape and Return, and Ctrl+Tab and Ctrl+PageDown across tab pages. Arrow keys with Alt or Ctrl pass straight through it, and Mono's form then uses them to move the focus. The date combo never sees the key, so Alt+Down can't open its calendar. I mean to catch WM_KEYDOWN and WM_SYSKEYDOWN (Alt turns the message into a system key) for Left through Down when Alt or Ctrl is held. I ask the target control, through its non-public IsInputKey, whether it wants the key with the current modifiers. If it doesn't, I hand the message straight to its WndProc and return true, so the form never gets it.

Asking IsInputKey keeps controls that take these keys as their own out of the path; those still get normal handling. Calling WndProc directly goes around the form's navigation and still lets the control's own key handling run. For the calendar combo the message probably lands on its inner TextBox, so that control's handling has to get the drop-down open; the test will tell.

I need two tests next to the existing focus tests. The first opens the project form the way Projects > New does, focuses nameTextBox, holds Menu and posts 0x0104 with Down, then checks that the text box is still focused. The second opens ResourceScheduleForm, focuses scheduledStartCombo, posts the same message to its inner TextBox, and checks DroppedDown. It then closes the calendar before closing the form. Each test releases Alt before it checks anything, so the held key doesn't leak into later tests.